If the player presses pause while the resume countdown is still running, the countdown keeps going. When it finishes it unpauses the game behind the pause menu, with the menu still open. Pausing should cancel any countdown in progress and clear its on-screen number, and the game should stay paused until the player resumes again. The close-call combo text is also meant to fade out, but it currently does not fade visibly.

Right now the pause handler calls GameController.instance.SetPaused(true), plays the button sound and shows objPause. It does nothing about the ResumeGame coroutine that the resume button starts. If the player resumes and then pauses again before the countdown ends, that coroutine still runs to the end and unpauses the game. textResumeCooldown also keeps showing its number. I will stop the coroutine with StopCoroutine("ResumeGame") and set textResumeCooldown.text to string.Empty in the pause handler, right after pausing. The string form of StopCoroutine only stops a coroutine that was started by name, so I need to check that the resume button starts it with StartCoroutine("ResumeGame"). Calling it when no countdown is running does nothing, so a normal pause is unaffected. The JobTests resume test should cover this. It clicks resume, waits one frame and sees "3", then clicks pause and waits 80 frames. It should then assert that the game state is Paused and the cooldown text is empty. After a second resume and 80 more frames, the player's z position should have advanced.

In the same file, the close-call animation sets textCloseCallCombo's alpha to 255 and subtracts 30 from it each frame. Unity's Color works on a 0–1 scale, so the alpha stays above fully opaque for the first eight frames and then drops below zero, and the text never visibly fades. I will use 1f for the starting and reset values and subtract 30f / 255f each frame, which keeps the fade step the original author intended.